In the guest bubble panel, variable and parameter names say nothing about what they hold. `str` is used for a queued move string in the "row,col,type" format. `num` is used both for a bubble type passed into setBubble and ParkBubble and for the raw grid value read during chain checks and removal. Reading the match logic means constantly working out which "num" is which. The names should describe their contents: a queued move, the bubble type being placed, and the type stored in a grid cell. Behaviour must not change at all.

Right now the update loop takes the first queued entry from `data` into `str`, removes it, splits on commas and hands row, column and type to ParkBubble. receiveData also names its argument `str`. setBubble and ParkBubble both take a `Bubble.Type num`. ParkBubble writes that value into the sprite name, the `type` field and `grids`. Separately, the neighbour check compares `int num = grids[...]` against `type`, and the removal coroutine reads `int num` from the grid to skip empty cells. So `num` means a Bubble.Type in one place and a raw int cell value in another. That overlap is exactly what makes the chain logic confusing.

I'll rename purely locally. Anything holding a queued "row,col,type" string becomes `move`. The Bubble.Type parameters become `bubbleType`, which also reads clearly next to the `type` field that GetChain matches against. The int read from `grids` becomes `cellType`, so it's obvious it's the stored integer form and not the enum. I considered renaming the `type` field or `data` too. They're class members, though, and other code may reference them, so I'm leaving them alone. Parameter and local renames don't affect callers in C#, unless someone calls these methods with named arguments. That's worth a quick search for `num:` or `str:` before finishing.

Behaviour stays identical in every respect. The comparison `type != 0 && cellType == (int)type` keeps its exact form. The `cellType == 0` skip with its 0.002-second wait keeps its form. The sprite name still builds from the integer value. The parse order of the split fields doesn't change. The Debug.Log line in receiveData still prints the data count, and the comments about ordering and chaining still hold.

No other files need edits, apart from possibly fixing named-argument call sites if the search turns any up. To test, feeding the same sequence of move strings through receiveData should produce the same grid contents, sprites and chain removals as before. That should include a move whose type doesn't match its neighbours, a chain-forming move, and an empty cell encountered during removal.